The CLinkRPC managed session code hard-codes protocol status numbers (499 for a local cancel, 408 for a timeout, 400 for a bad request, 429 for resource exhaustion) and the native metadata entry limit of 64 at many separate sites. A reader cannot tell what a bare 499 means, and nothing keeps the copies consistent if one ever changes. Each value should be named once and used everywhere by that name. Observable behaviour must not change: the same codes reach callers and the wire, and the same metadata views are accepted or rejected. A few confusingly named locals and helpers should be tidied while this is being done.

In the native session engine, every local cancellation path passes a literal 499. That covers the calls to clink_rpc_call_cancel before waiting, the cancel issued through WithSessionNoThrow, and the CLinkRpcException thrown when a stream operation, a server stream operation or a not-yet-published stream call is canceled. One call site carries a comment saying that 499 is the client-cancel status used throughout the engine. That comment is the only thing tying all these copies together. The native metadata view validation rejects a view whose EntryCount is above 64, and that bound is another bare number that has to agree with whatever limit the managed metadata validation enforces.

The same numbers are repeated outside the engine. The inbound and outbound stream states, the stream call lifetime, the request stream's dispose path, command waiting in the session, and the session's error payload creation all build exceptions or payloads from 400, 408, 429 and 499. I want one set of named status constants, under a name such as CLinkRpcStatusCodes, with StatusCanceled, StatusTimeout, StatusBadRequest and StatusResourceExhausted. I also want the metadata entry limit read from CLinkRpcMetadataValidation.MaxEntries, so the native check and the managed check cannot drift apart. I still need to confirm whether those holders already exist or have to be added. I also need to confirm that StatusCanceled is 499, StatusTimeout is 408, StatusBadRequest is 400, StatusResourceExhausted is 429 and MaxEntries is 64, because this is meant to be a pure rename with no change in the codes. A per-file private constant would be the smaller edit, but the values cross file boundaries and the wire, so one shared definition is the point.

While I am in the metadata marshalling code, the running total of key and value lengths is called byteBytes. That reads like a typo next to headerBytes and entryBytes, so I rename it to dataBytes. The checked arithmetic and the single allocation of header plus entries plus data stay the same. The NativeMemory.Alloc result and the pointer in Dispose are compared against (void*)0. Plain null means the same thing for a void pointer and reads better. Dispose still clears the field before calling Free, so a second call still does nothing.

In the session command type, ResetCore only assigns Kind and does not reset anything, so the name misleads. SetKind describes it correctly. The separate reset method that clears fields such as Exception is a different method and keeps its own name. In the session's stream-cancel handling, the out variables removedInbound and removedOutbound are never read, because the code fails the already-captured inbound and outbound states. Those become discards. The guard still depends on RemoveInboundStream or RemoveOutboundStream returning true, so a concurrent remover still cannot fail the same state twice.

The edge cases are mostly about keeping values exactly as they are. The literal in the inbound-stream dispose path has to stay the cancel code. The credit wait in the outbound stream state has to stay distinct: 429 when an item exceeds the receive window, 408 when the deadline elapses, and 499 when a write hits an already-terminal stream. Its first reserve-failure path stays 400. The existing comment about 499 can stay, since the constant now carries the meaning.

Tests should pin the codes. Cancelling a stream or a command should surface StatusCanceled with value 499. A deadline should give 408. An oversized item should give 429. A native metadata view with exactly MaxEntries entries should be accepted, and one with one more entry should be rejected as malformed. Disposing a metadata allocation twice should remain harmless.